The installer's component-path check hard-codes a backslash as the separator. When the installer runs where the directory separator is '/', such as the Mono-based setup tests, every valid component path is rejected. The check should accept legitimate paths on any platform and still confine them to the install root.

The helper first rejects empty names, names containing ':', and names with empty, ".", "..", or dot- or space-terminated segments. It then resolves Path.Combine(root, name) with Path.GetFullPath. It accepts the result only if it starts with the full root, trimmed of a trailing '\\', followed by "\\". On Windows this works. Where Path.DirectorySeparatorChar is '/', GetFullPath yields '/'-separated paths, so the prefix with "\\" never matches and each component throws "组件路径校验失败". The setup tests probably run the installer under Mono against a temporary folder, so this matters.

The fix is to build the prefix from Path.DirectorySeparatorChar, both for the trim and for the appended separator. Windows behaviour stays the same. I keep the earlier Split('\\', '/') screening as it is, since it should reject traversal segments with either separator. A test should install into a temp root and check that nested component names resolve. It should also check that "..", an empty segment, and rooted names still fail.